The seismic replacement-force mask in the ErsatzKraftMaske class no longer builds against the AxisVM interop library the project now references. That library changed how AxisVM collection members indexed by position are reached, so reading load case and storey names and deselecting slabs no longer compile. The form should build again and behave exactly as before. That means ERSX and ERSY are still recognised and weighted, checked load cases are still picked up, the "no slab on this storey" message still names the storey, and each slab is still deselected after its loads are applied.

This part of ErsatzKraftMaske uses the default indexed-property syntax on AxisVM collections. It reads `AxisLoadCases.Name(i)` to spot "ERSX" and "ERSY" and to match load cases against the checked nodes in `tvSLastfaelle`. It reads `AxisStoreys.Name(StoreyIndex)` to build the `KeinBereich` message. It writes `AxisDomains.Selected(LenIdArry(n)) = 0` to deselect each slab once it has been loaded. With the interop assembly now referenced, these parameterized properties are probably no longer exposed in a form VB accepts with that syntax. They appear only as explicit accessor methods, so these lines no longer compile.

The fix is to call the accessors directly. That means `get_Name(i)` for reads and `set_Selected(index, value)` for the write. I could hide this behind small helper wrappers or fall back to late binding. Late binding would lose compile-time checking. Wrappers would add a layer the rest of the project doesn't use, and the sibling code is moving the same way: `get_Name` on load cases and combinations, `get_UID` and `get_IndexOfUID` on domains, `get_LevelZ` on storeys. Calling the accessors keeps every call one-for-one with the old meaning and easy to check. The one point to watch is the setter's argument order, index first and value second, so 0 still goes to the slab at `LenIdArry(n)`.

Nothing about the logic should move. The loop stays `1 To AxisLoadCases.Count`. ERSX still gets factors 1 and -1 in X and 0 in Y. The ERSY branch is untouched apart from its name lookup. For other cases, a checked tree node with matching text still gives 1 and 1 in X. The storey message still joins the two resource strings around the storey name and then skips that storey with `Continue For`. The same class, in other places, also needs its `ELanguage` and `ELongBoolean` members renamed to the library's current names. Beyond that, I still need to search the whole project for any indexed-property use I haven't converted, because each one will fail the same way.

A test should fix the observable behaviour. Use a model with ERSX, ERSY and some ordinary load cases, with only some of them checked. The X and Y factor arrays should come out as before. A storey with no slab domains should produce the message containing that storey's name and get no loads. After the run, the loaded slabs should be unselected, so they don't carry into the next storey's selection.